When a streamed metadata event carries an empty `extra` object, the extras already recorded on the reply are lost and replaced with nothing. An empty bag should change nothing, so earlier extras like a region survive later metadata updates.

The merge helper for extra bags in BitAiMessage returns `incoming` whenever `incoming.Count == 0`, or when `existing` is null or empty. That first case is the bug. If the stream first sends `extra: {"region":"eu"}` and then sends a metadata event with `modelId` set and `extra: {}`, the empty dictionary wins and the region disappears. An empty incoming bag carries no keys, so it should not override anything. The fix is to split the check. An empty incoming bag now yields `existing ?? incoming`, so we keep what we have, or fall back to the empty bag when nothing was recorded. The existing null-or-empty-existing branch still returns `incoming` unchanged, which keeps the comment's promise about preserving nulls in the incoming bag. A null `incoming` already returns `existing`. Everything else still goes through the key-by-key merge.

The test drives the stream processor with two metadata events. It asserts that the second event's `ModelId` "m1" is applied and that `Extra["region"]` is still "eu". This pins both sides: the other metadata fields still update, and the empty extra is a no-op.